The sound toggle handlers in UIController store the toggle state in a throwaway local named `a` before testing it. This adds clutter and an unclear name. It should be tidied so the intent reads directly, with no change in behaviour. Matching spots in MainMenuController should get the same cleanup.

Right now `bGToggle` and `sfxToggle` each declare a bool `a`, assign it from `bgSound.isOn` or `sfxSound.isOn`, play the click sound, and then branch on `a`. The local adds nothing. It is read once, after the click sound plays, and its name says nothing about what it holds. I'll test the toggle's `isOn` directly in the `if` and drop the temporary. Reading it after `PlayClickSound` instead of before should not matter. Playing a click probably doesn't flip the toggle, though I should check that in SoundManager. The branches and their `CheckSoundsbfx` arguments stay untouched, and so does the comment noting that both toggles pass 0 when on.

MainMenuController has the same pattern in `checkCarButtonMode` with `checkIfCarBought(currentCar)` and in its own `bGToggle` with `bfxToggle.isOn`. I'll inline those too for consistency. Any test only needs to confirm that each toggle state still reaches the same `CheckSoundsbfx` call and the same price visibility as before.